Several UI tests tap an element by naming the handler method to run, for example "tap Controller/BackgroundPanel/ButtonTransfer OnTransferButton". That picks the code to run rather than acting as a player's touch, so a tap can pass even when the object's own button wiring is wrong. Taps on the transfer, privacy, campaign, shop and start-screen elements should go through the element's own button.

In the transfer tests, the tap commands for HeightGrid/TransferButton and Controller/BackgroundPanel/ButtonTransfer carry a trailing OnTransferButton. The test driver probably reads that token as a method to invoke on the target. That says which code runs, not what the object responds to. The same pattern appears elsewhere with OnTapBackground, OnPrivacyPolicyButton, OnCampaignButton, OnPointClick and OnUnlimitedTicketClick. I could keep the names and have the driver check them against the button's configured handler, but that repeats what the object already declares. I'd rather drop the name and let the tap reach whatever the object's button is set to call.

Dropping the name has a side effect. A tap on HeaderFooterPanel/header/UnlimitedTicketLabel probably no longer reaches anything, because the label itself may not take the tap. So that call has to target UnlimitedTicketLabel/UnlimitedTicketBack instead. Other taps still name their handler, such as ButtonAgree OnAgreeButton, Tab_SwithToSearch and the greyed-out OntapTutorialBackground check. Those need a look at the driver to see whether the name is still needed there. The tests should show that a bare tap opens TransferPopup(Clone) from both MyPageScene and TopScene, and that it still reaches HomeScene from the start screen.